Several handover sheet operations produce wrong results. Confirming shipment ships orders from sheets that were excluded for their status. The check that blocks orders marked HANDOVER looks at the wrong set of orders, so such orders can slip through. Removing one waybill from a sheet resets cartons based on the orders that remain, not the orders of the removed waybill, so the wrong cartons can be reset. A sheet's total weight reflects only the cartons added in the latest call, not the whole sheet. Each of these should act on the correct set of orders or cartons.

In the handover shipping path, the code already narrows the requested sheets down to `handoverOrderList` through a status filter. It then collects shipping order IDs from `handover_order_detail` using the original `orderIds`. The comment above that query even says it ships orders on sheets that the filter skipped. The intent is that only sheets passing the filter get shipped. So I will build the list of handover IDs from `handoverOrderList` and query the details with that list. The comment must also change: it should say the orders come from the sheets that passed the filter, and that sheets are marked Shipped only when no order fails.

In the validation block, `shippingOrderList1` is used twice. First it triggers Outbound_000033 when it has entries. Then it is filtered for `DISEASE_TYPE_SC` equal to "HANDOVER" to raise Outbound_000034. I still need to confirm how `shippingOrderList1` is built. Probably any non-empty list would already have thrown, which would leave the HANDOVER check unreachable. Either way, the HANDOVER rule is meant to cover the full `shippingOrderList`, so I will point the filter there. The null and count guard and the message stay the same.

The waybill removal branch runs when the sheet keeps other waybills and becomes PartHandover. It takes order IDs from `hDetailsTemp`, which is probably the set of remaining details. It then resets `shipping_packing_detail` rows that match those orders and `waybillNo`. That matches the wrong orders: an order that belonged only to the removed waybill never gets its cartons reset. An order that has cartons on both waybills is only reset by coincidence. The orders should come from the details of the removed waybill, so I will filter `hDetails` on `WAYBILL_NO == waybillNo`. I need to check that `hDetails` still includes that waybill's rows at this point and that nothing has removed them earlier. The comment will change to say the orders come from the removed waybill.

For the sheet totals, `TOTAL_SKU_COUNT` already sums across `handoverOrderDetailList`, which covers the whole sheet. `TOTAL_WEIGHT`, however, sums `spdetailList`, which holds only the cartons passed in this call. Adding a second batch of waybills therefore overwrites the weight instead of reflecting every carton. `shippingPaingdetailList` appears to hold the cartons for every waybill on the sheet, so I will sum `CARTON_WEIGHT` over it. I still need to confirm that it is loaded for the whole sheet and not only for the new waybills. The comment will say the weight now covers every waybill on the sheet.

Tests should check four things. First, a shipping request that mixes eligible and ineligible sheets must ship only orders on the eligible sheets. Second, an order whose `DISEASE_TYPE_SC` is "HANDOVER" (in any case) must raise Outbound_000034. Third, removing one of two waybills must reset only the cartons of the removed waybill's orders, including an order that exists only on that waybill. Fourth, after waybills are added in two separate calls, `TOTAL_WEIGHT` must equal the sum over all cartons on the sheet.